When a PDA transfer (调拨) bill is submitted, the barcodes it moves keep pointing at their old warehouse and location. Only inbound and outbound bills update barcode stock info today. After a transfer, each barcode should show the transfer-in warehouse and location, and its log record should match. Otherwise later scans and stock lookups show the wrong place.

`WriteBarcodeLog` writes barcode state back after the last bill runs. For an inbound `OpType`, it marks the barcode in stock and takes the inbound warehouse. For `BarOpType.出库` (outbound), it clears `IsInStock`. Any other op type falls through and leaves the barcode's stock fields untouched, and that includes transfers. Then `log.IsInStock` is copied from the barcode. So a transfer never moves the barcode to its destination warehouse.

I'll add one more branch after the outbound case. It detects a transfer because `SummaryBillFields` includes `PdaDetailBase.DcStockId` and the calculated `calc.DcStockId` is not empty according to `IsEmptyId`. I use this data-driven check instead of adding a new `OpType` value, because transfer bills are told apart by their summary fields, and the existing branches only cover inbound and outbound. In that branch I copy the DC stock id, number and name, plus the stock-location id, number and name, onto the barcode. `IsInStock` is left as it is. The empty-id guard means a transfer line without a destination keeps its current location. I should check that the log fields for stock are copied from the barcode after this point, so the log reflects the move. The doc comment needs updating too. Tests should cover three things: a transfer moves the barcode to the transfer-in warehouse and location, a transfer with an empty DC stock leaves the barcode unchanged, and inbound and outbound behaviour stay the same.